In TranscriptWriter, the timestamp formatter used for ASS subtitle output is called just `Stamp`, next to `SrtStamp` and `Clock`. That name hides which format it produces. Rename it so callers and tests can see it makes ASS-style times, with no change in output.

The ASS writer builds each Dialogue line by passing cue.Start and cue.End through a public helper named Stamp. Its comment says it writes centiseconds with an unpadded hour, so 3725.4567 s becomes "1:02:05.46". That is specific to ASS. SrtStamp and Clock sit beside it and their names say what they produce, so a bare Stamp reads like the general-purpose formatter when it is not. I'll rename it AssStamp to match SrtStamp. The body stays as it is, and a renamed method is enough; I don't need an overload or a wrapper.

Because the method is public, every caller has to follow the rename. That means the Dialogue line in the ASS writer and the TimesFormatForEachUse test, which checks all three formatters against expected strings. I still need to search the project for other uses of Stamp. The existing test cases already fix the output, and they should pass unchanged after the rename.